The overlap check `checkTrung` is written separately in each building class (ManuFactory, NhaMay, Barn, MainHouse, VatTrangTri), and each copy names its counter and grid-lookup variables differently (checkt, dem, demdo, a, viTri, vec2, pos1, temp). The copies should read the same so they are easy to compare and maintain.

In ManuFactory, `checkTrung` walks every footprint cell. It converts the cell centre to world space with `transform.TransformPoint(NodeToCenterLocalPos(x, z))` and maps that to a grid node via `Manager.instance.FindNodeInMaps`. If `myArray` holds 1 there, it counts the hit and calls `ChuyenMauDo`. When the count stays zero it calls `maubt`. The logic is fine, but the names `checkt`, `viTri` and `viTri2` differ from the other building classes, each of which invented its own. VatTrangTri already uses `check` and `pos`, so I'm settling on `check`, `pos` and `node` everywhere. `node` says plainly that the value is a grid index rather than a world position.

This is a pure rename. The loop bounds, the `== 1` test, the zero check and the colour calls all stay the same. Indexing still comes unchecked from `FindNodeInMaps`, which I leave as is. The other classes change alongside, and MainHouse's comment mentioning the counter by name needs updating too. No test is needed beyond a build confirming that overlap colouring still behaves as before.